Creating a new key container and generating keys fail or misbehave. Asking for a new keyset, an exportable key or a user-protected key sends the wrong flag values to Windows CryptoAPI, so the requested behaviour never happens. The wrapper should pass the values the API documents.

Today NewKeysetFlag is 0x10, ExportableFlag is 0x20 and UserProtectedFlag is 0x40. These do not match the documented CryptoAPI values. CRYPT_NEWKEYSET is 0x8. CRYPT_EXPORTABLE is 0x1 and CRYPT_USER_PROTECTED is 0x2, both used with key generation. With the current numbers, CryptAcquireContext probably reads 0x10 as the delete-keyset flag, and the key flags land on unrelated bits. So callers asking for a new container, or for an exportable key, get something else or an error. The fix is to correct the constants themselves. Remapping at each call site would leave the wrong public values in place for anyone else who uses them.

ContextKeysetFlag is already 0x8, the same value NewKeysetFlag will have. Its meaning and where it is used still need a look. Callers that hard-code the old numbers, or that combine these flags, should be checked. A test should acquire a fresh named container with NewKeysetFlag and confirm it exists afterwards. It should also generate a key with ExportableFlag and confirm that exporting the key succeeds.